The "replace material" commands on the material summary page (for example the contractor-supplied main materials and equipment list) do not work against the current document workspace and model. They should accept the ordinary document workspace the summary page runs in and read the summary's material items through the model's current accessors and property names. Then choosing a row and a replacement material replaces that row and its related lines, instead of the command failing before any dialog result is applied.

Both PerformAction and PerformAction1 begin by casting the incoming IDocumentWorkspace to IXtWjsWorkspace and throw a NullReferenceException when that cast yields null. The summary page is probably hosted in a plain document workspace, so the command can die right at its start. Everything after the cast only needs what an IDocumentWorkspace offers, so casting to IDocumentWorkspace itself keeps the null guard and stops excluding the real host. I prefer this to making the host implement the narrower interface just to pass the guard.

The rest of the body also refers to members that no longer match the model. It reads the summary through GetItems, and the model now exposes GetClItems. In the lookup in PerformAction1 it compares Mc, Gg, Dw and Lb, which are now MC, GG, DW and LB. The sibling replacement actions need the same edits, and the code-replacement action moves from Bh/Mc/Gg/Lb to BH/MC/GG/LB. I only rename here and keep the matching rules as they are: name, spec and unit compared exactly, category compared case-insensitively under the current culture, then Jg, SourceTypeName and Source. Find still returns null when nothing matches. The early exits stay too: a cancelled dialog or a missing SelectedClItem or SelectROW returns the "输入不正确,撤消操作" memento, and an empty or null item list returns "无数据,撤消操作".

A test should open the summary page in an ordinary DocumentWorkspace with one line item, drive the contractor-material replace dialog, pick a row and a material, and check that both the row and its underlying lines carry the chosen material afterwards. A cancelled dialog should leave the data unchanged.